Some of the form code uses generic local names like list2, list3 and array. These names don't say what the variables hold: the remaining stock per product, the tafsil rows of the customer moien, the product codes picked from at random. That makes the logic harder to follow and maintain. I want these locals to have descriptive names, consistent with the project's transliterated naming. Behaviour must stay exactly the same.

In this form, the projection that pairs each id_tbl_tafsil with Class_pelvevio.mandeh_tedadi_kala is held in list2, and the loop checks mandeh > 0m on each item. The query on db.tbl_tafsil, filtered by reng_moien_bed and the current fiscal year, is held in list3. Its Min and Max set az_cod_moshtari and ta_cod_moshtari, but only when the list is non-empty. The sibling form has the same problem: the array of codes from lstKala, indexed by TedadRndom, is just called array. I'm renaming them to kala_mandeh, tafsil_moshtari and cod_kala_ha, in the same Finglish style as the existing fields like az_cod_moshtari. This is cheaper than extracting helpers or restructuring the queries, and it doesn't risk changing behaviour.

This is a pure rename inside method scope, so every use has to be updated together. That means the foreach source, the Count guard, both Select calls, and in the other file both Random.Next bounds and the index read in each of the two blocks. The comment about Min and Max is still accurate and stays. I'm leaving the existing Next(0, Length - 1) upper bound alone. A test, or a manual comparison, should confirm that the from and to customer codes come out the same for the same data. It should also confirm that products with positive stock are handled the same way, and that the build still compiles with no name left unresolved.